The logon-context cache's key queue grows without limit when the same logons keep arriving, because every AddOrUpdate adds another entry. A long-running agent should keep that queue bounded near the cache size, without changing which session is evicted first.

In SecurityLogonContextCache, AddOrUpdate enqueues the key into _lru every time, and Trim dequeues and drops keys from _sessions only while its loop condition holds. When the same few logons repeat, _sessions stays small, so that loop probably never runs and _lru keeps collecting duplicates. Keys already gone from _sessions also stay in the queue as dead entries. The order is first insertion, not last use, so any compaction has to keep that order.

After the eviction loop, I compact only once _lru.Count passes twice _maxSize, so the cost is spread over many calls. I filter the snapshot to keys still in _sessions, apply Distinct (it keeps each key's first occurrence, so eviction order is unchanged), clear the queue and re-enqueue. A call racing between the snapshot and Clear could lose an entry, and that interleaving still needs a look. The doc comment should mention the compaction. The test pins it down: a thousand updates cycling over two keys leave at most four entries in the queue, read through reflection.